When the portal's settings name no admin group, every signed-in user is currently treated as an admin. When neither an admin nor an approver group is set, everyone counts as an approver too. The intended rule is the reverse: with no group configured, nobody holds those roles. The integration tests also need a portal that has no admin group and no approver group, so this rule is actually checked.

The controllers are changing so that a missing group means "nobody" rather than "everyone". An empty stored setting now also falls back to configuration, where before only null did. The test portal setup can't exercise the approver side yet. `PortalFactory` lets subclasses override `AdminGroupId`, but `AppSettings:ApproverGroupId` is hardwired to `CloudStandInHost.ApproverGroupId`. So `NoAdminGroupFactory` still has an approver group. The branch in `RequestsController` that checks whether both groups are empty is therefore never reached through it.

I'll add a virtual `ApproverGroupId` property next to `AdminGroupId`, feed it into the setting, and have `NoAdminGroupFactory` override both to an empty string. I could add a separate factory for the approver case instead. But "no admin group" only means something if no group at all grants elevated rights, so I'd rather broaden the existing factory and update its summary to match. The empty string passes through `UseSetting` as "", which the `IsNullOrEmpty` checks treat as unset. Tests built on `NoAdminGroupFactory` that relied on open access probably need revisiting. New assertions should confirm that admin-only and approver-only endpoints refuse every user on that portal.